The level-up popup still reads the player from the old XData holder and plays its jingle through the old SoundEngine. It should check the level on the current player data and play the level-up sound through SoundEffect, so the popup and its sound keep working.

Today the level-up check calls controller.XData.myPlayer.CheckLevelChange and then plays SoundStaticValue.RANK_UPGRADE through SoundEngine. I want both calls to go to the current objects. The level check moves to controller.Player, which is probably the PlayerData instance that now carries CheckLevelChange. The sound moves to SoundEffect.Instance.PlayEffect with SndLevelUpEffect. I keep the surrounding flow as it is: the private-room replace flag, and view.SetContext(changeStr, true, replace), which LevelUpView now provides.

There are edge cases to keep in mind. The new check reports true once per rise, and the first call also counts when Level is above zero, so a popup may appear at the first check. PlayerData always returns an empty exchangeStr, so the exchange dialog will not open from this path. A test should pin three things. A rise shows the popup and plays the level-up sound exactly once. A repeat check with no rise shows nothing. No exchange dialog opens. Other callers of the old sound and player paths still need a look.